When a PSoC6 flash algorithm returns an error, the code splits the result into four fields. Every step hardcodes the same four hex masks inline, and some call sites spell them differently, for example 0x3F00000 in one place and 0x03F00000u in another. Each step should use one shared definition of the field layout, so the split cannot drift between steps and is easy to audit.

In this read step, a non-OK BriteroPsoc6ErrorCode is masked four times: 0x7C000000u (bits 26-30), 0x03F00000u (bits 20-25), 0x000FF800u (bits 11-19) and 0x000007FFu (bits 0-10). Each piece is cast back to the enum for the ViperException message. The verify, write, program and certificate steps repeat the same split with slightly different literals, and three drop the leading zeros and the u suffix. I plan to have every site use named masks on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. A shared helper that returns the four fields would be tidier, but the call sites differ in variable names and types (uint, var, UInt32) and in what they do before throwing. Swapping the masks in place keeps each site's behaviour the same.

The constants must be declared as uint with the exact values listed above, so that the var sites still infer uint and nothing changes sign. A small test should pin all four mask values, and should check that they don't overlap and together cover bits 0-30.